When the installer rejects a virtual directory name because a folder or an existing Web Adaptor already sits at that location, the fatal error only gives the message number and the name. That doesn't tell the user where the conflict actually is. The error for those two cases should also include the conflicting location under the site root, so users can find it and resolve it.

Today `ValidateVDir` fails with UserExit for a taken name and logs a FatalExit that carries two parameters: the message number (27702 for an existing virtual directory or Web Adaptor, 27701 for a folder) and the requested name. The test checks that with a `Contains` match on "[1] code [2] name". That match would still pass if extra parameters followed, so it can't confirm the new detail. For the folder and Web Adaptor cases I want a third parameter holding the path under the site root, written as `root` plus "/" in the test. The plain virtual-directory case keeps its two parameters. It probably doesn't need a location because IIS already identifies it by name.

To pin this down, the test should expect the full parameter list for each case and require a newline right after it. That way a missing or extra parameter fails. The plain virtual-directory case stays at exactly two parameters. The adaptor branch may no longer set `VDirOrFolder` to "Web Adaptor" the same way. So I'll still assert `IsValidVDir` is FALSE for every case, but only check `VDirOrFolder` where the expected value is known. I still need to check how the custom action builds the record and where the localized text for 27701 and 27702 references the new parameter. The free-name case and `ValidateVDirOnly` stay as they are.